Modifying a shipping term from the shipping-term list in the general viewer does not work the way it does for units, payment terms or shipping methods. The list does not hand the editor the code and description names it expects, and the editor looks up the key under a column name the list does not have. Modify should open the general editor on the focused shipping term with its code locked, and it should save a new description.

Today the shipping-term query in Common returns only the raw columns: shipping_term_id, shipping_term_code, shipping_term_desc and the audit fields. The shipping-method list also names its code and description Code and Desc, and the general editor reads those names. The editor's shipping-term save reads drCurrent("Shipping Term Id"), which no column in this result carries. So opening Modify on a shipping term probably fails or shows blanks, and saving cannot find the key. I am following the shipping-method fix. In both branches, active-only and all records, I add shipping_term_code AS Code and shipping_term_desc AS [Desc], bracketing Desc because it is a reserved word. I keep the original columns in place because other readers of this dataset probably still use them. In the editor I read the key as the list already names it, shipping_term_id. I do not alias the id back to "Shipping Term Id".

No navigation entry opens this list, so the test builds an XtraUserCtrlGeneralViewer with TableName "SHIPPINGTERM" and inserts an 'FOB' term. It should check that Modify opens the editor on that entry with its code locked and that a new description is written.